When a grid row is copied as text, each cell's text is joined with the list separator as-is. A cell that contains the separator, a quote or a line break breaks the columns when the text is pasted into a spreadsheet. Copied rows should come out as valid CSV.

Today ToString on the row walks Cells, appends CultureInfo.CurrentCulture.TextInfo.ListSeparator between them, and appends each Cells[i].Text unchanged, ending with Environment.NewLine. A task name such as "Design, build" under an en-US culture, or any text holding a quote or a newline, therefore splits into extra columns or rows when the result is read back. A null Text gets appended as nothing. I'll keep the list separator rather than forcing a comma, because callers probably rely on that for locales where the separator is a semicolon. I'll read it once into a local.

I'll apply the standard CSV quoting. If the text contains the separator, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any inner quotes. Otherwise it stays bare, so ordinary rows look the same as before. I'll treat null as empty. A separator can be more than one character, so I check for it with Contains, not as a char. Tests should cover plain text staying unchanged, text holding the separator, embedded quotes doubled, text with a newline, a null cell, and the trailing newline.